Two problems with column selection on queries. First, calling RemoveColumns before any selection exists copies all the input columns but silently ignores the names passed, so nothing is removed. Second, running a query again starts from the previous run's output columns, not from the columns the user selected. Both calls should honour the user's selection, and a query should give the same columns on every run.

RemoveColumns in the base query class has an early path for when _columns is null. It loads _initialColumns from _previous if needed, copies them into a new _columns list and then returns, so the names passed in are never looked at. The fix is to drop that early return so the removal loop always runs against the fresh copy. The sibling implementation in the other file uses an if/else with the same effect and needs the same treatment. I also have to rewrite the comments that currently describe ignoring the names as if it were intended.

The second problem is in QueryImpl.Execute. It calls base.Execute(), which probably reads _columns as the user's selection, and then replaces _columns with the output list. Operations and aggregation then change that list. On the next run, base.Execute() sees the last output instead of the selection. A separate _selection field fixes this. It is restored into _columns before base.Execute() and saved again afterwards, and only then is _columns replaced with the working copy. I prefer this to adding a second "output" field, because the later steps (CreateRange, filters, operations, Fixup) all work on _columns and can stay as they are. The other query class with the same Execute shape needs the identical change.

One edge case needs a look: a first run with _columns still null. I need to confirm what base.Execute does then and whether _selection ends up holding something useful. Tests should check that RemoveColumns on a fresh query drops the named columns, and that calling Execute twice on an aggregating query returns the same column set both times.